The playing tests miss several regressions. When a ball splits, both children should start at half the parent's max HP, floored at 1, and the parent's max HP should stay as it was. Today the parent's data is halved in place, so the second child gets less. A ball told to move to a point should actually land there. A car skill's own guns should be gone once its cooldown ends. A slide released on the skill button should not leave a swipe that fires a skill on the next press. Each of these needs a test.

The split code in NormalChapterRunState is CreateSplitBall. It halves data.data.CountHP in place on the parent's Ball data, then hands that same object to ballFactory.GetBallByData. A split probably calls this once per child. So the first child sees half, the second sees a quarter, and the parent's own numbers are changed too. The fix there is to give each child a clone of the data carrying half of the parent's CountHP. The playing tests have to pin this down, or the shared data could quietly come back.

For the new test I need a plain BallCom, checked by exact type so subclasses are skipped. It must be alive, non-kinematic, have GetSplitTime() above 0 and already be moving, so the split path and not the death path runs. First I move it by (0.5, 0.5) with Move and wait until it is no longer kinematic. Its XY distance to the target must then be within 0.01. Next I read GetMaxHP, take a snapshot of currentBalls and call SetHp(0). The balls that were not in the snapshot are the children. There must be exactly two, each at Mathf.Max(max / 2, 1), and the parent's max HP must be unchanged. The floor at 1 matters because SetHp treats the threshold as death, so a child at 0 would die at once.

The skill loop in the existing test gets one cheap addition. I count the car's WeaponCom children, including inactive ones, just before pressing SkillBtn. After the cooldown has drained and the fill is near 0, I count again and expect the same number. That catches skills that add guns and never remove them, which matters most for the types that fire extra bullets: Flash, Invisible and Trump.

The last case is the steering test. I drag from (360, 185) to (640, 185) over 6 steps, ending on the skill button, then touch at (360, 1000) for 10 frames. The skill must not become NormalCarSkill, because that would mean a stale swipe fired. Then I release the mouse and step a frame so input is clean for the existing SwipeDown check, which must still produce NormalCarSkill. I end each test with NoExceptions so errors logged along the way also fail it.